The market data code has names that do not say what they hold or do, and they slow down anyone reading it. In the pricing cache, the web service field is called `_webMarketDataWebService` and the constructor parameter is `webMarketDataService`. The helper that applies a finished latest-price task is called `rx`, which tells the reader nothing. One log call wraps a plain `nameof` in a pointless interpolated string. I want these names to be consistent and descriptive across the pricing cache and related services, with no change in behaviour.

In `PricingCache`, the injected `IMarketDataWebService` is stored in `_webMarketDataWebService`, and the constructor parameter is `webMarketDataService`. The type is already a web service, so "web" is said twice in the field and the parameter does not match the field. `MarketDataService` has the same doubled field name and passes it straight into `new PricingCache(...)`. It makes sense to rename both to `_marketDataWebService` and `marketDataWebService` together so the chain reads the same end to end. The field is private and the parameter rename only matters to callers using named arguments. Any such callers still need a look, but the visible construction in `MarketDataService` is positional.

The bigger readability problem is `rx`. In the latest-price refresh, the code starts a database or yesterday-price task plus an optional live-price task, awaits `Task.WhenAny`, and passes the winner to `rx`. If there were two tasks, it then awaits the other one and passes that to `rx` as well. The method itself returns early if the task is not completed, reads `Result` inside a try, and logs on failure. A faulted task throws on `Result`, and the catch logs it. Nothing in the name says that. I'll call it `ApplyLatestPrices`, because that describes what happens to each finished task. I'll rename it rather than inline it, since it is called twice. The ordering comments around the calls stay as they are. The gate keeper that drops older points is unaffected, because the rename touches no logic.

The `Log.Error` call in the catch passes `$"{nameof(UpdatePrice)}"`. Interpolating a single `nameof` produces the same string as `nameof(UpdatePrice)` directly, so I'll pass it plainly. The logged text stays identical.

Related cleanups belong in the same pass. In `IPriceDatabase.GetPrices` the parameter `asset` becomes `assetCode`, matching the cache's `_assetCode`. `GetUnreadMessages` returns an `int` count, so it becomes `GetUnreadMessageCount` on both the interface and the implementation. Every caller of that method has to be updated, and I still need to find them. In `FixedPricingCache`, `_dummy` is really the backing store for `LatestPrice`, so it becomes `_latestPrice`. `MarketDataService` can return the new cache objects directly instead of going through a temporary. Its GBX/GBP comparison uses `CurrencyCode` constants, which requires importing `ValtaVik.Utilities.StaticData`; I need to confirm those constants hold exactly "GBX" and "GBP". In the historical valuation conversion, `exchangeRatesList` really holds converted valuations, and the loop variable `valuation` is actually a rate, so those get renamed too. `(double)0` becomes `0d`.

Since this is meant to change nothing, tests should pin down the existing behaviour rather than anything new. When both the yesterday task and the live task complete, both are applied in completion order. A faulted task is logged, not thrown. A fixed cache for GBX→GBP still yields a rate of 0.01. A clean build is the main check that every reference to the renamed members was updated.